Scene building runs immediately, in the same call that is used to check whether a scene name is known. Callers cannot find out whether a scene exists without also building it. That makes it impossible to validate a name first and defer or schedule the build for later. The lookup and the build should be separable.

Right now `Build(string scene)` switches on the name, and for "MenuSceneLoading", "GameSceneLoading" and "GameScene" it constructs the scene on the spot (calling `Menu()`, making a GameSceneLoading object with its component, or calling `Game()`). It then returns true, or false for anything else. The bool answers "is this known?" but only after the side effect has happened. I'd rather return the builder itself: an `Action` for known names and null otherwise. `Menu` and `Game` become method groups, and the GameSceneLoading case a lambda. A separate `Has(scene)` method alongside `Build` would duplicate the switch, and the two could drift apart; handing back a delegate keeps one table.

Callers currently testing the bool will need updating to check for null and invoke the action when they choose. Those call sites probably live elsewhere, and I need to check each one. A test should assert that an unknown name yields null, that each known name yields a non-null action, and that obtaining the action creates no objects until it is invoked.